The picture button has three problems. It throws when its width or height is zero, for example while minimized or during layout. It leaks GDI resources each time it renders, because brushes, the shortcut-key font and a graphics path are never released, so handle counts climb as the button repaints. And the dark outline behind the shortcut-key text draws several passes at the same spot, so the outline is thin on the vertical side. The button should skip rendering at zero size, release what it creates, and draw an even outline.

The render routine reads Width and Height and passes them straight into a new Bitmap. A Bitmap cannot have a zero or negative dimension, so any call while the control has collapsed to zero size throws instead of doing nothing. The simplest fix is to return early when either dimension is not positive. No image needs to exist for a control that has no visible area, and clamping to 1×1 would only produce a pointless bitmap.

On the leak side, the routine creates the brushes _sbgr1 through _sbgr4 and the font _fontTextShortcutKey inside the shortcut-key branch, and never disposes them. It also holds _brush1 and _brntop2 until the end of the method without disposing them. _graphicsPath is worse: a path object already sits in it and is overwritten by the DrawRoundRect result, so the first path is lost without being disposed. Only the second one gets disposed at the end. I will dispose the shortcut-key brushes and font at the end of the branch that creates them, after the final white DrawString. I will dispose the old _graphicsPath before it is reassigned, and add _brush1 and _brntop2 to the cleanup at the end. A using-based rewrite would be tidier, but it would reshape a long method. Explicit Dispose calls next to the existing ones keep the change small and match the style already there.

The outline bug is a copy-paste slip. Each group of three DrawString calls is meant to offset left, up, and diagonally by the same step: 2 in one group, 3 in the next. But the vertical and diagonal passes in those groups still use _loc_y - 1, which only repeats the first group. I will make the vertical offset match the horizontal one in each group, so the shadow is symmetric. The white top pass stays at _loc_x, _loc_y.

Tests should pin down three things. Rendering at zero width or zero height must return without throwing. Repeated renders must not grow the process's GDI object count. And the outline passes must use matching x and y offsets. I also need to check that nothing else keeps a reference to the brushes or font after the branch ends, since they now become unusable there.